The starmap viewer's paint routine can misbehave when drawing fails. If an exception happens before the scene has begun, the error handler still tries to end a scene that never started, which raises a second error. Separately, planets of unknown type are drawn with a texture index that may be invalid. Painting should recover cleanly, and unknown planets with no texture should be skipped.

In OnPaint, the try block calls CreateVisibleMapRect and only then dev.BeginScene. The catch block logs the exception and then calls DX3D.Device.EndScene without condition. If CreateVisibleMapRect throws, or BeginScene itself throws, EndScene runs with no scene open. The same happens if the failure comes after dev.EndScene, during Present. In each case the handler throws a second exception. I'll keep a local inScene flag: set it right after BeginScene succeeds and clear it right after EndScene. The catch then ends the scene only while one is open. I prefer this to moving EndScene into a finally, because a finally would still need the same flag, and on the success path EndScene already runs before Present.

In the planet drawing loop, the else branch indexes planetTE[unknownPlanetIndex] and takes FrameCount to pick an animation frame. If unknownPlanetIndex is negative, which probably means the unknown-planet texture was not found, that indexing fails. I'll guard the branch with unknownPlanetIndex >= 0 so these planets are just not drawn. A test should throw before BeginScene and check that the catch makes no EndScene call, and should render with a negative unknownPlanetIndex.